When a restore has conflicting files and the user cancels partway through, the rollback deletes existing local files that the user chose to skip. Those files were never touched by the restore, so they should be left as they are. Losing them destroys user data.

The replace logic keeps a list, copiedDstFiles, of destination files to delete on rollback. It adds a file whenever its path is not in renamedFilePathPair. The idea is that a file that was renamed aside will be put back, and anything else was freshly copied in. A replacement item marked skip is never copied or renamed, though, so it falls through that check. It gets recorded as a copied file, and after a cancellation the user's own file is deleted. The fix is to leave a file out of the list when file.IsSkip is set. This narrows the existing condition rather than restructuring the loop, because the rest of the rollback bookkeeping probably already handles the copied and renamed cases correctly.

For a test, I'll build a restore with conflicts on a.txt and b.txt and mark every item as skip. I'll cancel after the first file so ExecuteReplace throws OperationCanceledException, then assert that both local files still hold their original "mine" contents.